The master-data model still refers to the marginal-price-source enumeration by a name the project is dropping along with its older PBAS-side dependencies. The model needs to build against the shared settings types again. Its behaviour for DsOffers and Pbas units must stay exactly as it is.

In two places the model compares the integer OptimizeSettings.MarginalPriceSource against a cast enum value. The first is the Any check, which skips MainBoiler, Boiler and SolidFuelBoiler units and looks for a DsOffers source. The second is the loop that calls MarginalPriceForHour(DateTime.Now) for units whose source is Pbas. The settings types are moving: other parts of the Planner are shedding PBAS GUI and remoting usings, picking up CHPUtils, and treating DefaultPriUpPrice and DefaultPriDownPrice as non-nullable. Under that move, the enum is probably now exposed as MarginalPriceSourceEnum, so the old reference no longer resolves.

I could keep the old spelling with a using alias. But an int property and an enum type sharing the name MarginalPriceSource reads ambiguously, so I would rather reference the enum by its own distinct name at both sites. The comparisons stay integer casts. The one thing that matters is that DsOffers and Pbas keep the same numeric values as before, because the stored ints are unchanged. That still needs a check in the enum's definition. A test should show that a non-boiler unit set to DsOffers still makes the Any check true, and that only Pbas units trigger the marginal-price calculation.